In the registry-reading code, the "EnableSOAPTrace" case holds its intermediate string in a local called `valString2`. The name says nothing about what the value is for, so the parsing is harder to follow. Give it a descriptive name without changing behaviour.

In the "EnableSOAPTrace" branch, the code maps a registry value of "1" to `bool.TrueString` and any other value to `bool.FalseString`. It stores that in `valString2` and then runs `bool.TryParse` into `m_enableSOAPTrace`, logging an error and returning false if parsing fails. The "2" suffix is probably there to avoid clashing with another local in the same switch scope. It reads as a numbered leftover rather than a name, much like `ipriv2`, `tmpADResult` and `_artikeyEWS` in the related code, which are getting descriptive names in the same pass. Renaming it to `soapTraceString` ties the local to the setting it carries.

This is a pure rename. The comparison with "1", the fallback to false, the error message and the return value all stay the same. I still need to check that the new name does not collide with any other local declared in the enclosing switch block, because C# case sections share one scope. No test change is needed. Any existing test that reads "EnableSOAPTrace" as "1" and as "0" should still pass.